Under Mono, the Employee screen and several other list screens fail while they are being built. The cause is the link-style grid columns that get maroon link colours. These screens need to open normally on Mono while keeping their maroon link text, the same as on Windows.

In the Employee form's initialization, the eName link column gets its ActiveLinkColor and LinkColor set to Maroon. This happens alongside DataPropertyName, HeaderText and Width, before the column has been added to dgvBase. On .NET that works. Mono's setters for these link colours, though, apparently reach for the owning DataGridView, and a column not yet in a grid has no DataGridView. So I move the two colour assignments to just after the dgvBase.Columns.Add calls and add a short comment saying why, so nobody moves them back.

I could try a guard or some platform check instead, but simply reordering keeps the code identical on both runtimes. The same pattern exists in the purchase order, value added service, account, search, collection register and other forms, so they all get the same treatment, including VisitedLinkColor where it is set. A test should build each form and check that it constructs without error and that its link column still reports Maroon.